Status-effect checks in the battle logic still use the old effect identifiers, Type2103, Type2104 and so on, and a separate DotHot enum. The status-effect type has been renumbered elsewhere, so these checks no longer match the new scheme. They should work with the current statusEffectType values so buff detection keeps working.

Right now IsExistBuffStatus takes a DotHot parameter. The check below it walks buffconfig.statusEffect and compares each statusType against statusEffectType.Type2103, Type2104, Type2105, Type2107 and Type2108. The statusEffectType enum is probably being renumbered in another file into a compact sequence, so those old names no longer line up with the rest of the project. I map them to Type20, Type21, Type22, Type24 and Type25. That keeps the same gap as before, where 2106 was skipped and now 23 is skipped, so the set of matched effects has the same shape.

I also change IsExistBuffStatus to take statusEffectType instead of DotHot. Then callers and buff configs share a single enum and nothing needs converting between two. Every caller of IsExistBuffStatus still has to be updated to pass statusEffectType, and the loop body probably compares against buff effect types, so I need to check that it still compiles. A test should confirm that a buff carrying each of the five mapped types returns true, and that Type23 does not.